The screen dump a test gets when it sends the "pantalla" command lists sprites, texts and volume, but says nothing about the player. Tests that drive a race can't check where the player's car is or whether it exists. The dump should also report the player object and its position.

The dump routine writes out visible sprites as "radar:" lines and then the AudioListener volume, formatted with the invariant culture. Nothing in it reports the player, so a test that plays through a level has no way to confirm the player object is in the scene or has moved. I look the player up with GameObject.FindGameObjectWithTag and CadenaMensajes.tagJugador, which is probably the tag the game code already uses, so the lookup matches how the game finds its own player. I want that rather than matching by name. Outside a race, for example in the shop or the menu, there is probably no player, so I check for null and print nothing then.

I print one "jugador:" line with the name and the position rounded to whole units. I use CultureInfo.InvariantCulture, the same as the volume line, so the decimal format stays the same whatever the machine locale. Rounding keeps small physics jitter from breaking text assertions. I put the line just before the volume so the existing output keeps its order. A test should check that the line appears once a race has started and is absent on the menu screens.